A respawned point sometimes never becomes visible or collectable. If one frame takes long enough to push the spawn timer past the short activation window, the point stays hidden for good. Any time past the spawn delay should activate the point, whatever the frame rate.

Update handles the timer in one branch while pointSpawnTimer is at or below 0.75. It activates the point, starting by enabling the SphereCollider, only while the timer sits between 0.75 and 0.95. Once the delay has passed, the timer is parked at 2, which keeps it out of both branches. That keeps activation to a single run, but if one frame's delta carries the timer from below 0.75 to beyond 0.95, the activation branch never runs. The timer just sits there and the point stays hidden. A frame of roughly 0.2 seconds is enough.

Raising the 0.95 bound only moves the failure point. I'll drop the upper bound and gate activation on actualPoint.activeSelf being false instead, so the point's own state guarantees activation runs once. The timer still parks at 2, which keeps it out of the first branch. I'll update both comments to match. A test should respawn a point, step several 0.5-second frames, and assert actualPoint is active.